The section comments in the code redemption tests each begin with "Job 21:", a work-tracking label that means nothing to someone reading the tests later. The comments should describe only the behaviour each group of tests covers: star-pro-shape codes, retailer chest codes, and trading card QR codes. They should stay readable without outside context.

In CodeRedemptionTests, three comments head the groups of tests. They cover a star-pro-shape code giving its moshling once and then being refused, a retailer code opening its treasure chest once and giving its prizes, and a trading card QR code read by the scanner's camera with ZXing and redeemed once for anyone. Each starts with "Job 21:", a label tied to how the work was tracked and not to what the tests check. Once that context is gone, the prefix only adds noise.

I drop the prefix and capitalise the first word so each comment reads as a plain sentence. The wording that describes the behaviour stays as it is, and no test body, Fact attribute or helper such as OpenScanner changes. Rewriting the descriptions is not needed, because they already say what is tested. Other test files may carry the same label and are probably worth a look too. Nothing here changes behaviour, so no new test is needed.